The order-confirmation code in our payment controllers is hard to read because its local names no longer say what they hold. The customer record list is called "payroll". The parameter that carries the payment method (GOOGLE, BANK, TELEPHONE BANK and so on) is called "URL". Other locals have numeric suffixes or generic names, such as the feedback list, the invoice attachment and the second mail sent to the customer. Please give these names that describe their contents, consistently across the mail and bank-mail paths and the related controllers. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this controller, SendMail and SendMailBank load the customer row into a list named lstpayroll and copy its name and address fields into sName, sAddress1, sAddress2, sCity and sPostCode. SendData and SendDataBank do the same with a list also named lstpayroll, then build the personal-details section of the confirmation text. Both methods take their first argument as strURL. They switch on it and compare it against "GOOGLE", "BANK" and "TELEPHONE BANK" to decide the mail body, the attachment and where the bank confirmation file is written. None of those names fit. The list holds CustomerMaster rows, not payroll data. The string is a payment method code, not a URL.

The smaller names have the same problem. listAI1 holds AdditionalInformation rows, but it is only used to pull out the customer's feedback description. The attachment is called data in one method and dataBank in the other, though both are the invoice file under FolderName. The second MailMessage, named oMail1 or oMailBank1, is the copy sent to the customer's own address. The "1" suffix hides that, and it matters, because that send sits inside the !bMainEmailinvalid branch.

I'm renaming rather than restructuring. The two methods are clearly near-duplicates and could probably share a helper for the personal-details block. I'm leaving that alone here. Merging them would change control flow, and the small differences are easy to break in a merge. One method joins TitleMaster and the other uses Include. They format the order date differently. The bank path writes a confirmation file. A pure rename keeps the risk at zero and makes a later consolidation easier to review.

The new names are lstcustomer, strPaymentMethod, listFeedback, invoiceAttachment, oMailCustomer and oMailBankCustomer. The attachment gets the same name in both methods because it is the same kind of object. The strPaymentMethod parameter rename matters most. The submit-order controller already switches on the activeContext.PaymentMethod value and passes it into its own SendData, so I'm renaming it there too. Its local strMethod becomes strPaymentMethod, and its heading variables are aligned with the strSection, strName and strOrderNo names used here. The payments-data controller and the P60/P45 details code get the same treatment: objRetd, GatewayEntryPoints and P60IDetails become camel-cased, descriptive names. Because SendData and SendDataBank are public, I need to check that no caller passes the argument by name as strURL. A positional call is unaffected.

The edge cases to watch are scope collisions and missed occurrences. Each lstcustomer and listFeedback is local to its own method, so reusing the name across methods is fine. I have to be sure every strURL reference in the switch statements, the Equals checks and the body and attachment conditions is updated, or the build fails. No string literal changes: not the case labels, the file paths, the section headings, nor the email subjects and bodies.

A test should pin down that output is identical for each payment method. For GOOGLE, the company mail body and attachment should be unchanged. For BANK and TELEPHONE BANK, the confirmation file should still be written under _bankconfirmations and the invoice attachment should still be added. The customer copy should still be sent only when the email is valid. Comparing generated mail bodies before and after on a fixed customer record would confirm the rename is behaviour-neutral.